The language server only handles Windows-style backslash paths. On Linux or macOS, opened documents are not split into directory, name and type, and project files such as _globalvars.tid and the API files cannot be found. Path handling should follow the host system's separator so the server works on every platform.

FTLFileClass finds the start of the file name with LastIndexOf("\\") + 1 and takes everything before it as ParentDirectory. On a Unix path there is no backslash, so the index is 0. The parent directory comes out empty and the name keeps the whole path. As a result, every lookup that joins ParentDirectory with a file name fails. I will search for Path.DirectorySeparatorChar so the split matches what the rest of the server builds. I considered accepting both separators, but the URI converter is also changing to produce native paths, so one separator is consistent. The comment about the result never being -1 still holds, which means the filenamestart == -1 branch stays unreachable.

The class summary and that comment should stop saying "backslash." The other hard-coded "\\" joins also need the native separator, for the sourceVault keys, the API paths and the syntax files. A test should check that on Unix "/tmp/p/a.tip" gives directory "/tmp/p/", name "a" and type TIP, and that on Windows "c:\p\a.tip" still splits the same way.